On a phone set to a language that uses a decimal comma, such as German, the SP341 field-zero offset the probe sends (for example "0.9") is misread. The corrected temperatures, both single-device and the two-device difference, come out wrong. The offsets should be read the way the live readings already are, whatever the phone's language.

Today the field-zero offset strings, sFieldZeroValue and sFieldZeroValueSecondDevice in this view model and _sFieldZeroValue in the calibration view model, go through Double.TryParse with the current culture. The comments there even point out that the live readings are parsed with the invariant culture. The probe always sends a dot. Under de-DE, "0.9" either fails and falls back to 0 or is read with the dot as a group separator. Either way the offset is wrong. The fix that fits the existing code is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, matching the readings. Reformatting the probe's string to suit the locale would be the wrong approach. An unparsable reply should still fall back to 0, and an empty value is handled before the parse, as it is now.

The same parse appears in three places: the first device, the second device, and the calibration page. All three need the change, and the stale comments need rewriting. A test should set CurrentCulture to de-DE and feed offsets of "0.9" and "0.4" with readings of "21.5" and "18.0". It should expect "20,6" on screen for the first device, "3,0 °C" for the difference, and "20,6" again on the calibration page. It must restore the culture in a finally block.